When a list item of the kind AllListViewItem goes through binary serialization, its ImageLink and IsVisible values are lost. This happens because only ListViewItem's own fields get written. A round-tripped item should come back with its text, image link and visibility intact, so that copies behave like the originals.

Right now AllListViewItem has a GetObjectData that writes "IsVisible" and "ImageLink". It is not an override of ListViewItem's serialization, though, and a comment already notes this. A formatter that serializes through ISerializable probably ends up in ListViewItem's implementation. That implementation calls its protected virtual Serialize, so our two values are never added. The cause is that the existing method sits outside the path the base type actually uses.

The fix is to override Serialize, call base.Serialize first so the text and subitems still get written, and then call GetObjectData so the extra values follow. I could try to re-implement ISerializable on the subclass instead, but hooking the virtual the base already calls is simpler and keeps one place that writes our values. The misleading comment goes away. A test should binary-serialize an item with a non-empty ImageLink and IsVisible false, deserialize it, and check Text, ImageLink and IsVisible. That depends on the deserialization side reading those values back, which still needs a look.